The car package pop-up has no end-to-end coverage in the player-driven test suite. When the server sends a pop-up of gift type "cg", the map should show the Royal package (89010007): 300 diamonds for the car royal plus 100 diamonds. For a profile past the tutorial that holds 400 diamonds, buying it should grant the car once, leave 200 diamonds, and close the package panel after the car and reward screens are dismissed. Without a test, a regression anywhere in that flow could ship unnoticed, so I want the whole purchase walked through and checked.

The file already drives the real game in a child process for the shop and redeem flows. `Isolated.InChild` and `Isolated.Elsewhere` guard setup and run, and `PlayerRun.NewDataPath` seeds a saved profile. The server keeps pop-ups in `GameServer.State.Popups` under `GameServer.State.Lock`, so I can queue a "cg" gift pop-up before the first scene loads and let the normal start-up path show it. I'll write a new test class, `FirstPackageTests`, in the same shape. Its constructor resets the engine, starts the server and registers the scenes. `Dispose` stops the server and resets again. Both steps run only in the child.

The profile has version 5, tutorial 101 complete and 400 diamonds. That puts the player past the tutorial and able to afford the 300-diamond package. After loading `Program.FirstScene` and running some frames, I first assert that `CarConfigManager.Instance.HasCar(10180)` is false. This proves the car really comes from the purchase.

Then the test clicks through like a user. First the buy button on the `FirstPackageroyal(Clone)` entry under `UI_FirstPackage/m_carGroup`. Next the yes button on `ShareGetCarPanel`. Last the close button on `ItemRewards`. Some of these controls may be wired through an `EventTrigger` rather than a `Button`, so the click helper invokes `onClick` when a `Button` exists and otherwise fires `OnPointerClick`. After each click it runs a few frames so the UI can advance. Driving the real UI is worth more than calling purchase code directly, because the panel wiring and closing order are exactly what could break.

The test pins down three outcomes. The car is now owned. Diamonds end at 200, which is 400 minus 300 plus the 100 reward; the comparison is exact, so a double charge or a missing reward both fail it. `UI_FirstPackage` is no longer findable once the rewards are closed. The hierarchy paths are brittle, and a renamed node will surface as a null reference in the click helper rather than as a clean assertion. I accept that trade-off to stay consistent with the rest of the file. I also need `using UnityEngine` at the top for `GameObject`.